When a Command Group Function (PGN 126208) targets the product information PGN, the commanded field values cannot be applied to it. The PGN needs to accept commanded values for its fields, including numeric, text and single-byte fields, and report when a field number isn't recognised.

The product information PGN can already map a field number to its value through a switch that throws ArgumentException for an unknown number. It has no setter that takes raw commanded bytes, so a command group function carrying parameter pairs has nothing to apply them to. I'll override SetFieldValue with the same field numbering. Fields 1 and 2 (DatabaseVersion, ProductCode) are two-byte little-endian numbers. Fields 3 to 6 are ASCII text. Fields 7 and 8 take a single byte. An unknown field returns false instead of throwing, so the caller can reject the command rather than crash.

Short data arrays would throw index errors. ASCII strings keep any padding as is. The command serializer also needs its reserved/priority nibble packing fixed. Tests should cover little-endian decoding, ASCII round-trips and false for field 0 or 9.